The server list is sometimes ordered by ping before every server has answered, so the ordering can be wrong or use missing times. Separately, registering fails or sends the wrong values when the username or password contains characters such as &, = or spaces. The list should be sorted only once all pings are back, and registration should accept any characters.

SetServerList2 starts one pingIP coroutine per entry. Each one waits on its UnityEngine.Ping, stores ping.time by indexing ServerList2[i], and sorts when (i + 1) equals ServerList2.Count. That condition means "the coroutine for the last index finished", not "all finished". Pings complete in any order, so the last server's reply can arrive first and trigger the sort while other entries have no time yet. If the sorted result is written back into ServerList2 (probably, but I still need to check), late coroutines then write into ServerList2[i] at a position that now holds a different server. I'll keep a pingDoneCount field, reset it in SetServerList2, increment it after each ping finishes, and sort only when it equals ServerList2.Count. I'll also keep a reference to the ServerInfo2 before waiting, so the time always lands on the right object no matter how the list is reordered. A single coroutine that waits on all pings would also work, but the counter is the smaller change. A test should finish pings out of order and check that the sort runs exactly once, after every time is set.

Register puts username and password into the query string with string.Format, unescaped. A password containing & or = breaks the query into the wrong parameters. Wrapping both in Uri.EscapeDataString fixes the URL. The mapParam dictionary still takes the raw values, which is probably right if the form layer encodes them itself, but that still needs a look. A test should register with a password containing &, + and a space, and confirm the server receives it unchanged.